The DOM window and ladder settings, such as the columns, the recent-volume resets, the flow heat map, the tape alerts and the window behaviour, do not show up as inputs in the indicator's settings, so users cannot turn them on or tune them. This part of the indicator also no longer builds against the DOM window, config and replay types, whose members now have descriptive names. Every one of these options should be a user-facing input with sensible defaults and bounds. The window's open, park and shutdown paths should keep working as before.

This partial of Indicator18 already builds the DOM window config from many inputs. It reads DomFlowTradeMarkers, DomFlowHeatScale, DomWindowFlowMinutes, DomFlowEqOpen and others, clamps them, and copies them into the config. It also uses window state such as _domWinCfg, _domWinForm, _domWinThread and _domWinFailed. None of these are declared in this file, so the settings are missing from the panel and the compiler has nothing to bind to. The other DOM partials, the book pillar and the walls/big-trade file, each declare their own inputs next to the code that uses them, with orders starting at 2000 and at 2672. I will follow the same pattern here and declare the ladder, column, recent, pull, session, position, tape, window and flow inputs together at the top of this file.

The InputParameter ranges need care, because the config builder clamps many of the values again. DomWindowFlowMinutes is clamped to 1 to 10, the marker size to 6 to 28, the heat percentiles to 0 to 80 and 80 to 100, and the flow and tape widths to 0 to 2000. I will make the declared bounds match those clamps so the settings panel never offers a value the code silently overrides. The heat fixed max is the exception. Its declared range can go up to 100000, and the builder keeps it above the clamped minimum. Defaults stay conservative: most columns and overlays are off. Auto recenter, trade markers, last-price line and bid/ask lines are on, because the window is hard to read without them. The order numbers must be unique, and they must stay clear of the 2000 to 2009 block in the pillar file and the 2672 block in the walls file.

The second problem is naming. The config initializer still assigns x, Y, y, aa, aB, ab, aC, ac, aD and ae. The replay parser writes to a, B, b, C and c on DomReplayRecord. Those members now carry names such as FlowMarkersOn, FlowHeatLogScale, FlowHeatFixedRange, FlowSplitSides and Metric1 to Metric5, so I am moving the assignments to those names. Some of the pairings read oddly. DomFlowBboLines feeds TrailVelocityValue, DomFlowVolumeBars feeds FlowShowTotals, DomFlowDotGroup feeds FlowShowLabels and DomFlowEqOpen feeds Overlays. I am keeping each value going to the same slot it filled before, not re-pairing by name, because changing which slot a setting drives would change behaviour. Whether those member names fit their use still needs a look on the consumer side. The parse order of parts[3] to parts[14] stays the same. Shutdown now calls CloseOverlay instead of CloseForShutdown, still through BeginInvoke and still followed by the 2-second join.

Parking and showing the window run on the window thread and need small helpers. Before parking, they commit the text and numeric editors, record the client size and save the bounds if the window moved. On show, they check the tape alert baseline only when TapeAlertSize is above zero, restore a kept size only when both dimensions are positive, and recentre. Every helper copies _domWinForm into a local first or reads it through a null-conditional, because the field is volatile and can be cleared to null on the park path. A DllImport of IsIconic is needed so a minimised window can be told apart from a parked one.

The recording and handover fields, _domRecordingWriter, s_domWinHandoverTk and _domWinRetryUtc, are declared here as well, because the start, retry and recording code in this file uses them.

A test should check that the config built from default inputs has the expected booleans on the renamed members, and that out-of-range values are clamped. It should check that a replay line parses into Metric1 to Metric5 in column order, and that park, show and shutdown tolerate a null form.